The border-thickness handling in the design data code, and several nearby places, carry explicit casts such as `(double)Const.BorderThicknessV.MmMax` that convert values to the type they already have or would become anyway. These casts make readers think a real numeric conversion is happening, hide the actual types, and produce redundant-cast noise. The wanted result is the same values and behaviour everywhere, written without the needless conversions.

When the device is not a `TelriviaPrinter`, the vertical, horizontal and combined border-thickness branches compute an upper limit with `Library.MmToDot(nNewDpm, (double)Const.BorderThicknessV.MmMax)` or the `BorderThicknessH` equivalent. One branch even spells it `(Double)`. They then clamp `nValue` with `Library.RoundRange(nValue, 1, maxValue)`. The `TelriviaPrinter` branch clamps to 1..99 and does not change. `MmMax` is probably already a `double`, or converts implicitly to the parameter type, so the cast does nothing. I plan to drop it in all three branches instead of rewriting the constant, because that leaves the clamping logic as it is. The same clean-up goes through the other files: `(double)` on `nDotDensity` and the `Height`/`Width` defaults, `(decimal)` on `MmToDot`, `PixelToDot` and `StartDot` results in the print and ruler code, and `(bool)` on `IsRemoveTrailingSpaces.Default`.

The risk I need to check is overload resolution. If `MmToDot` or `PixelToDot` has both `double` and `decimal` overloads, taking away a cast could quietly pick a different overload and change how values round. For each call site I have to confirm that the resolved method and the result type stay the same. A test should fix the clamped vertical, horizontal and combined thickness at a few `nNewDpm` values, so that the maximum in dots is identical before and after the change.